The example program prints several page elements by label, but the two buttons on the DeveloperProductivity page are labelled just "log-in button" and "log-out button". Next to the "client log-in button" from the ClientLogIn page, the output is ambiguous about which page each button belongs to. The labels should say plainly that these are the developer page's buttons.

The program launches a browser, navigates to the URL in args[0], builds a Pages object, and calls Show with a label and an element for each entry. Two entries come from pages.DeveloperProductivity and three from pages.ClientLogIn. The ClientLogIn button already carries the "client log-in button" label, but the DeveloperProductivity buttons use the generic "log-in button" and "log-out button". With two log-in buttons in the output, a reader cannot easily tell them apart. The fix is to prefix those two labels with "developer", mirroring the "client" prefix.

Only the label strings change. The element references and the order of the Show calls stay the same, so nothing about lookup or navigation changes. The "user name" and "password" labels already read clearly because only the ClientLogIn page supplies them, so I leave them alone. If anything compares this program's output against expected text, it probably needs the new labels, which still needs a look. A check should confirm the output shows "developer log-in button" and "developer log-out button" and that the client label is unchanged.